The constructor test for camera rotation only checks that the preview ends up green after the camera stops turning. It should also confirm that the preview stays red, with creation blocked, while the camera keeps turning past the settle delay, so an early green is caught.

Today the test creates a block and checks the red preview. It then sends rotate_ten to orbit_cam/camera eight times, waits 0.2 and asserts the half-transparent green colour. That only proves the preview recovers. It would still pass if the settle timer ran out during a long, unbroken rotation and the preview turned green while the view was still moving. That is the case I want to rule out, because a block placed mid-turn is probably placed wrongly.

I split the loop. After seven rotate_ten steps, sent on consecutive frames and lasting longer than the settle delay, I assert the material is still red. I also read the private can_create flag on g.cons through Game.Field and assert it is false, so both the visible cue and the real gate are checked. Then one last rotate_ten followed by the 0.2 wait must give green. This shows the delay counts from the last turn, not the first.